When a thrown flying-machine item lands and turns into the airship, its two smoke effects do not appear where they should. Each effect shifts the spawn position again, so the puffs land in the wrong place. Both smoke clouds should sit at the same fixed offset from the entity.

In EntityThrownMachineFlyingVC, the smoke setup assigns particlesSmoke1.MinPos and then particlesSmoke2.MinPos from pos.Add(-0.25, 0, -0.25). Vec3d.Add changes the vector in place and returns that same instance. So the first block moves pos by the offset, and the second block moves it again. Both MinPos fields then point at the same object. Any later change to pos, or to either property, shifts both smoke emitters together. The fix is to call Clone() before Add in each block. That keeps pos untouched and gives each emitter its own vector. It is better than computing the offset position once and sharing it, because sharing would still tie the two MinPos fields to one mutable object.

In the existing test, which advances two ticks and checks that the thrown entity is gone, I'll cast to EntityThrownMachineFlyingVC and check both particlesSmoke1.MinPos and particlesSmoke2.MinPos. X should be thrown.Pos.X - 0.25 and Z should be thrown.Pos.Z + 0.1, each to six decimals. The Z value probably reflects how pos is derived from the entity position, which is worth confirming. Without the clone, the two emitters would share one offset position, doubled by the second Add call, and the test would fail.